Copying bank transfers in ks_przelew leaves the new records with the white-list status ("biala_lista_status") set to a single apostrophe instead of blank. The copy is supposed to reset the white-list fields so the transfer gets verified again. Both copy paths should produce an empty status, just as they already do for the white-list date.

Both copy queries call replic.copy_record on ks_przelew and pass an array of new values that lines up with the list of column names. The last value, for biala_lista_status, is written as four single quotes. The string is a C# verbatim literal, where single quotes have no special meaning, so the SQL receives those four quotes exactly as written. PostgreSQL reads them as a one-character string holding an apostrophe. The neighbouring biala_lista_data value is written as two quotes and correctly comes through as an empty string. So every copied transfer gets a stray apostrophe as its status, which probably looks like a real status value to whatever checks white-list verification.

The fix is to write the status value the same way as the date value, as an empty string, in both branches. That covers the simple branch and the one that also sets stat and icolor. I'm not switching to NULL. The rest of the array uses empty strings, and I haven't checked whether the column or copy_record accepts NULL. A test should copy a transfer through each branch and assert that biala_lista_status and biala_lista_data are both empty strings, and that kwota and przelew_vat are zeroed as before.